The thumbnails user control still relies on the ELSA library for its GUID parsing and jQuery script registration, even though the project is moving those helpers into MediaLibrarianCore. The control should build and behave the same without referencing ELSA at all. That lets the dependency eventually be dropped and keeps helper usage consistent across the project.

Right now the control imports ELSA and calls ELSA.ClientScriptHelper.RegisterJQueryInclude and RegisterJQueryDragSort when AllowReorder is true. The delete handler parses the button's CommandArgument with GuidHelper.TryParseGuid, passing mediaObjectID by ref. With ELSA's using directive gone, the unqualified ClientScriptHelper and GuidHelper names should resolve through MediaLibrarianCore.Helpers. I am assuming the core helpers are being added or reshaped alongside this, which still needs a look. The core TryParseGuid probably follows the usual out-parameter pattern, like Guid.TryParse, so the call site changes from ref to out. The existing Guid.Empty initialisation becomes redundant but harmless.

I prefer dropping the ELSA prefix over keeping a fully qualified name, even though a second ClientScriptHelper in scope could then cause an ambiguous reference. Other pages and controls that use these ELSA helpers probably need the same change. A test should check that a malformed CommandArgument deletes nothing and that a valid id still retrieves and deletes the media object. It should also check that the jQuery and drag-sort scripts register only when AllowReorder is set.